The seventh day's sign-in reward, wing 3901, should be worn as soon as it is claimed and last for its hours, about 72. It should not sit in the player's items as a plain item. Players need the timed wing active straight away.

The sign-in tests cover the day-by-day rewards and the restart after the thirtieth day. Nothing yet checks what happens when the reward is a wing. I open the window at day index 6 with `Opened(6)` and press `OnBtnSign`. Then I want to pin down three things. `Wing.inst.InEffect(3901)` becomes true after some frames. `user.Wings[3901]` holds an expiry about 72 hours from now, allowing up to a minute of slack below. And `user.Items` has no 3901 entry. That last check matters because the likely wrong path is granting the wing the way other items are granted.

The fix probably lives in how the sign-in reward is applied, on both the client and the test server, so that wing ids go into the wings map with an end time and not into the item count. The test shares `user` state with other tests, so I clear `user.Wings` in a finally block to keep a worn wing from leaking into later cases.